The map's diamond shop and the stage's diamond shop each build their six carrot-pack buy buttons separately, with their own copy of the pack amounts and their own product id, success method and title setup. These copies can drift apart. Both shops should take that per-pack setup from one place, so they always sell the same packs under the same ids and titles.

In this shop builder I loop over six packs. For each one I add a BuyButton and set its buyWindow, buySuccessMethodName ("BuySuccessDiamond" plus i+1), itemId ("diamond_" plus the two-digit index), the Japanese and English titles built from a local amounts array {1, 6, 12, 30, 60, 90}, and itemSpriteName "diamond". The other shop repeats all of this with its own packs array and the sprite "diamond_3". If the amounts ever change on one side only, a button's title would stop matching what its BuySuccessDiamond method grants.

Over there I'm adding a shared static DiamondPacks table and a helper, DiamondPackButton(pack, buyWindow, i, spriteName), which does the common setup and returns the button. Here I drop the local array, call the helper with "diamond", and read the "x" name label from DiamondPacks[i]. I pass the sprite in as a parameter because the two shops use different sprites. The textJp/textEn strings stay at the other call site, since only that shop sets them. A test should check that all six buttons in both shops get the same itemIds, success method names and titles as before.